The metadata child collection of WebReferenceGenericOutputParameter is still keyed by a per-class collection index, while the rest of the model is moving to a shared index for metadata collections. Accepting children, looking up, loading and emptiness checks for that collection should all resolve through the shared metadata index, as the other model classes do. Otherwise this class is out of step with that change, probably fails to build, and may mis-route metadata children. The file should also drop imports it no longer needs and have the per-instance state its other partial parts expect.

Today this partial of WebReferenceGenericOutputParameter switches on CollectionIndex.WebReferenceGenericOutputParameter_Metadata in four places. In AcceptsKindInCollection it accepts a child only if it is an AbstractMetadataKind that allows itself in this parent. In TryGetChildCollection it returns the raw _metadata field whatever skipUnloadedObjects says. The loading path expects the field to be the read-only empty placeholder before loading, or, with the feature flag on, a collection that may hold system objects. ChildCollectionIsEmpty calls Metadata.IsEmpty(). Any other index falls through to the base class.

The need comes from the wider model cleanup. Related classes are dropping class-specific namespaces and pointing at types that live together under ServiceStudio.Model. My guess is that the per-class metadata index is being folded into a single CollectionIndex.Metadata value, so the old prefixed name will not compile or will not line up with the base-class dispatch. I am renaming the index in all four cases together. Changing just some of them would let one operation, such as acceptance, fall to base.AcceptsKindInCollection while lookup still matched. I am not adding a mapping or an alias from the old name. That would keep two names for one collection and work against the point of the cleanup.

There is also some housekeeping. The BridaNia.Common import looks unused here, so it goes. I am adding a private properties field, an IEnumerable of PropertyDescriptors.PropertyDescriptor, to match the backing fields the other partials are gaining, such as the properties and _metadata fields on AttachEmailContent. I still need to check which partial reads it. I also need to confirm that MetadataCollectionMetadata, or whatever builds this class's collection metadata, now carries CollectionIndex.Metadata. If it still used the old value, the switch would never match.

A test should load a WebReferenceGenericOutputParameter and check four things. First, metadata children are accepted through CollectionIndex.Metadata and a non-metadata kind is rejected. Second, TryGetChildCollection returns the metadata field for that index. Third, ChildCollectionIsEmpty reports true on a fresh instance and false after a metadata child is added. Fourth, indices other than Metadata still go to the base class.